When a tooth overlay already exists in the viewport, it should be updated in place with the new step transform, root visibility and visibility. Today it is never found, so the update never happens and the overlay does not follow the step changes.

In this loop I look up an existing ToothSuperBlockReference among viewportLayout.Entities by comparing its BlockName with item.Key. The super overlay's block name probably carries the Helper.EntityDataSuper suffix after the key, so the plain key never matches. SingleOrDefault then returns null and the in-place branch that sets Transformation from transInfos[item.Key] is skipped. I need to check what happens on that null path, since it may not rebuild the overlay either. The fix is to compare against the key with Helper.EntityDataSuper appended, using the same composition that probably names the block elsewhere. I don't want to loosen the match to StartsWith or Contains, because that could hit other tooth blocks sharing a prefix and make SingleOrDefault throw.

transInfos stays keyed by item.Key, so only the name comparison changes. A test should create a super block for a tooth, advance a step, and assert that the same entity instance gets the new transformation and visibility and that no duplicate is added.